When a number field has the thousands separator turned on, which is the default, a value of 0 shows nothing: no digit is drawn and the field lays out as empty. Zero should show as a single "0" digit, with grouping unchanged for other values.

Right now get_string_value returns _value.ToString("##,###") whenever _useSeperator is set. In that format every digit placeholder is optional, so zero gives an empty string and nothing is drawn. The roll setup near stop_process builds its target string from _targetValue with the same format. That is on purpose, per the comment, so the roll targets match what is later drawn. So a roll to zero also aims at zero characters, and the _renderCount comparison sees a length of 0.

I'll change both spots to "#,##0". The trailing 0 forces one digit while grouping stays the same, and I must keep the two spots in step. Special-casing zero in one place would break that pairing, so changing the format is cleaner. Negative values and the non-separator path keep their behaviour. A test should build a field that supports only "0", leave the separator on, step once, and check that the preferred width equals one digit sprite (10), not zero.